The career tests only check boarding at the harbour station. Nothing checks a street stop, where the pickup spot sits beside the road next to the last waiting passenger. At a street stop the bus should take on everyone waiting there, close its doors and hand control back to the driver. If that stop never ends, or ends before everyone is aboard, no test notices. I want a check for this: after the station pickup, stopping at a street stop boards all its passengers and the stop then finishes. The repeated spawner lookups and money formatting in these tests should also be easier to read.

Today `StoppingInAPickupSpotParksTheBusAndThePassengersBoard` counts who waits at `StationSpawner`. It then calls `StopAt(97f, 350)` and checks that the bus snaps to (3, 0, 100) with the door open. It waits until `Driving` is true again and checks that every waiting passenger is on the bus, deactivated, with the door closed. That covers the station only. At a street stop the pickup spot comes from the last passenger in the street spawner's list and sits beside the road, which is a different path. I want it covered.

I'd rather extend this test than write a new one. By its end the bus is already carrying the station passengers and driving again, which is the realistic state for a following street stop. Starting a fresh career just to reach that state would repeat the setup and slow the suite down.

To get street passengers I spawn them directly on `StreetSpawner1` with `Spawn(2, Pc)`. The existing quota test shows that spawning is capped by each route's remaining `currentAmount`. So I first set every entry of `GameMode.CAREER_MODE.LastPassengerData.passengerDestination` to 2, otherwise the spawn could quietly produce nothing. I don't hard-code how many appear. I take the expected total as the current `passengerOnBus` count plus whatever is in the street list. That also covers any passengers the spawner already held.

Then I call `StopAt(200f)` and wait until the street list is empty and `Driving` is true. I need both conditions together. `Driving` alone could still be true before the stop is registered, and an empty list alone could happen before control returns. After that I assert the bus count equals the expected total and that `IsBusDoorOpen()` is false. The wait and those two assertions pin what matters: nobody is left behind, nobody is counted twice, the stop actually ends, and the door does not stay open. I'm assuming position 200 along the route reaches that street stop and that `StopAt`'s second parameter has a usable default. Both need a look when I run it. I also don't assert the exact parking position here, because it depends on where the last passenger stands.

While I'm in the file, two expressions keep recurring. One is `Object.FindObjectsOfType<PassengerSpawner>().Single(s => s.name == ...)`, used in the waiting test, the pickup test and the quota test. The other is `ToString("n0", new CultureInfo("id-ID"))`, used for the income text and for both rows of the completion summary. I'll fold them into two small static helpers, `Money(value)` next to the existing `Text` helper and `Spawner(name)` after `StartCareer`. They return exactly what the inline code did, so the existing assertions keep their meaning while getting shorter. The new block uses `Spawner` too.

Only this test file changes; no game code is touched. If the new assertions fail, that points to a real problem in street-stop boarding rather than in the test helpers, because the helpers are pure renames of existing expressions.